The padding and unpadding code in ConnectCode carries leftover clutter that makes it harder to read. A block count is computed but appears unused, the padding length is declared with a throwaway value before its real one, and a redundant cast sits in the decrypt path. Please tidy this without changing the encrypted output or what decrypts successfully, and keep the padding rule documented.

Today the encrypt path gets the UTF-8 byte length, then computes blockSize as strLength / CRYPT_AES_BLOCK_SIZE plus one. Nothing later in the method appears to read it; it probably only exists to back the comment about exact multiples of 16 getting a full extra block. The real padding count comes from amari, which is declared as 0 and then immediately set to CRYPT_AES_BLOCK_SIZE - (strLength % CRYPT_AES_BLOCK_SIZE), with extra parentheses around the constant. I will drop blockSize, declare amari in one statement, and move the note about full-block padding into the amari comment, since amari is what actually guarantees it. On decrypt, the (int) cast on the last element of strDec is redundant because the element converts to int implicitly. The orgDigit > strDec.Length check stays as is.

Behaviour must not move, so a test should round-trip strings of 5, 16 and 32 UTF-8 bytes plus multibyte text, checking that 5 bytes get 11 padding values of 11 and that 32 bytes get 16. AssetAesCryptography gets the same sort of cleanup.